Copying job resources fails or misbehaves in two ways. Copying a selection can throw an invalid cast, because the selected rows are read as a type other than the form list's row type. Generated copy names can also still collide with existing entries, because a numbered name is not checked against rows already passed. Copy should work for any selected row and always give a name not already in the list. The same fix is needed in the sibling resource manager's job model.

The copy routine collects names from _formModel.JobRscListSelectedItems by casting each item to ColorPatchItemModel. The existing comment says any selected item of another type throws an invalid cast. The list rows are FormItemModel, which is also what the name-check loop iterates over in _formList, so I'll read the selection as FormItemModel. That type probably carries JobRecListName too, but I still need to confirm that every kind of selected item really is a FormItemModel. Next comes uniqueness. For each name, the code forms the copy name with jobRes_copyName and walks _formList once. On a match it switches to jobRes_copyName2 with counter i and increments i. Because the walk never restarts, a numbered candidate is only compared with rows after the match, so it can equal a row seen earlier.

I'll wrap the scan in a loop that restarts from the start after each replacement and ends only after a full pass with no match. I prefer this to a one-time lookup set because it keeps the existing counter semantics, where i keeps rising across clashes and names, and it touches little. The loop ends because i rises each time and the list is finite. The PPSP model has the same cast and the same single-pass scan, so I'll change both. A test should place a numbered name before the plain copy name in the list and check that the result is unique. It should also copy a selection of non-ColorPatch rows without an exception.